The HTTP client in the network proxy library sends configured request headers under the .NET enum member name, so servers get "UserAgent" and "ContentType" instead of "User-Agent" and "Content-Type". Once the names are right, a content-level header such as Content-Type has to go on the request body rather than failing. The async request path also blocks the calling thread while it waits between retries. Requests should carry proper header names, with a configured Content-Type replacing the body's own. An async call should hand back its task at once and wait out the retry delay without blocking.

Today the header table is keyed by `requestHeader.Name.ToString()`, so every `HttpRequestHeader` value goes out under its member name. The existing tests even assert this: the discovery test reads `request.Headers["UserAgent"]` and the post test reads `Headers["ContentType"]`. These work only because the endpoint sees an unknown custom header. In the async retry loop, `Task.Delay(GetExponentialDuration(retiresAttempt)).Wait()` holds the thread for the whole backoff, so `ExecuteHttpRequestAsync` does not return its task until the waiting ends.

For names, I want the real header names without a hand-kept map. The member names are Pascal-cased words, so I can put a hyphen before each uppercase letter that is not at a word boundary, matching `\B[A-Z]`. `UserAgent` becomes `User-Agent` and `ContentType` becomes `Content-Type`. HTTP header names are case-insensitive, so unusual casing in longer names is harmless. A repeated `Name` still throws `ArgumentException` from the dictionary. The catch is that `DefaultRequestHeaders.Add` now throws `InvalidOperationException` for content-level names it used to let through. `UpdateHeaderToClientRequest` therefore needs the outgoing `HttpContent`. On that exception it should set the header on the content, replacing what the content already carries. A `StringContent` body comes with its own text/plain, and a configured application/json has to win. Silently dropping such headers would lose the JSON default.

For the delay, the fix is to `await` the `Task.Delay` inside the existing async method. Moving the wait elsewhere or adding a separate timer would change more than this needs.

On the test side, the test client gains a `PostAsync` that wraps `ExecuteHttpRequestAsync`, mirroring `Post`. The header tests should assert `User-Agent` and `Content-Type`, and assert that the old `UserAgent` key is absent. They should also confirm that the JSON default replaces the body's text/plain.

For the async test, I use a relative endpoint like "discovery", which probably fails before any send, so the first pass ends with no response and the retry loop runs. With `RequestRetires = 2` and `MinExponentialDelay` of two seconds, the call should hand back its task well under a second. The awaited result should be null, and total elapsed time should be at least two seconds. That last check proves the backoff still happens, just without blocking. I also add a small test pinning `GetEnumerableValue`: a present element comes back, and both a null element and an index past the end give the supplied default.